The zoom mode and Y-axis mode enumerations have had members renamed so that their names describe what they mean. The three zoom modes now carry a "Zoom" suffix, and the grouped Y-axis mode is now named after physical quantities, matching the event names it pairs with. This plot control still uses the old member names, so it no longer builds. It needs to use the current names while behaving exactly as before. The toolbar buttons, glyphs, modifier-key zoom switching and axis-system event subscriptions should all keep working unchanged.

This control refers to the zoom mode enumeration in several places. It sets the Down state of the frame, vertical and horizontal zoom toolbar buttons by comparing PlotModel.ZoomMode against each mode. It picks the zoom sub-menu glyph in a switch on PlotViewModel.ActiveZoomMode. While a modifier is held it saves the current mode into _originalZoomMode and forces ActiveZoomMode to vertical or horizontal. The three button click handlers assign the mode through this.Execute. Separately, when the control subscribes or unsubscribes model events for overlaid and separated display, it switches on the Y-axis mode. In that switch, the grouped case attaches the GroupedByPhysicalQuantity variants of the elements-added, elements-removed and all-removed events.

The problem is that the enum members were renamed. Frame, Vertical and Horizontal are now FrameZoom, VerticalZoom and HorizontalZoom. GroupedByYAxis is now GroupedByPhysicalQuantity, which also matches the event names it already wires up. Every old name in this file is now a compile error. The fix is a straight rename at each use site, keeping the logic identical.

I could also keep the old names alive as obsolete aliases with the same underlying values. I don't want that. It leaves two names for one value. And a switch that happens to list both an alias and its target as separate cases does not compile, because C# rejects duplicate case values. One name per value is cleaner, and the compiler will point at every remaining use. Other files in the project need the same treatment. Several plot views refer to the renamed enumerations (zoom mode, display mode, sub-area component type, axis id, Y-axis mode, baseline mode, value mode), and each of those needs its references updated. I'll rely on the build to find any I miss.

The edge cases here are about symmetry and distinctness. The subscription and unsubscription blocks have to change together for both the overlaid and separated paths. If only one side matched the new case, handlers would be attached and never detached, or the reverse. The glyph switch has to keep three distinct cases, one per mode. The Down flags still compare against three different members, so at most one zoom button shows as pressed. The user-action log messages such as "Set zoom mode on Frame" are plain strings that stay as they are. Any tooling that reads those logs is unaffected.

One thing still needs a look: whether these enum values are persisted anywhere by name. Examples would be saved plot layouts, settings, or a serializer that writes enum names as text. If so, old stored values would no longer map to a member on load and would need a migration or a name mapping. If they are stored numerically, the rename is transparent, provided the underlying numeric values were not reordered. That also still needs checking in the enum definitions.

For tests, I want to pin down three things. Clicking each of the three zoom buttons sets PlotModel.ZoomMode to the matching renamed member, and the toolbar refresh then marks only that button as down and shows the matching glyph. Holding the vertical or horizontal modifier saves the previous mode and switches ActiveZoomMode to the right one. Finally, in GroupedByPhysicalQuantity mode, for both overlaid and separated display, subscribing attaches the grouped elements handlers and unsubscribing removes them again. That can be checked by raising the model events after unsubscribing and confirming the control does not react.